The class used to hold display data for list and combo rows is called ComboItemTag, which misdescribes it. It is not limited to combo boxes: it backs ListView rows, sits in a ListViewItem's Tag for the status-bit list, and carries its own Tag holding the real payload. The name makes expressions like "cast the Tag to ComboItemTag, then read its Tag" hard to follow and invites mistakes. Please give the type a name that says what it is, a display item for any list, across the whole editor. Filtering, selection and bit-list behaviour must not change.

In this file the row type appears in several places. The search filter does `(item as ComboItemTag)?.Name.IndexOf(...) >= 0` for a case-insensitive substring match. ApplyModemSelection casts the selected ComboBoxItem's Tag to it and reads its inner Tag to reach a MODEMDATA. The status-bit code builds ListViewItems whose Tag is one of these objects with Tag set to PoradiBitu, and then reads that back in OnBitCheckboxFocused and RefreshBitStatusList. None of these uses is specific to combo boxes. Two of them involve a ListView, and one involves a ComboBoxItem that already provides its own Tag.

So the problem is the name. Calling it ComboItemTag suggests a tag object for ComboBox items. In practice it is the general display model: it has Name, Mark, VisAddr, MetrologyText, ImageData and BoolCheckBox, plus a Tag pointing at the domain object. Chains such as `((ComboItemTag)((ComboBoxItem)x).Tag).Tag` read like the same tag twice. I'll rename it to DisplayItem, which fits every place it is used.

I considered adding DisplayItem as a subclass, or keeping ComboItemTag as an alias, so the change could go in gradually. Both approaches fail the same way. The code depends on hard casts, and the filter uses an `as` test. If instances of the two types existed side by side, casts would throw, or the filter would silently hide rows. A filter miss yields null, and `null >= 0` is false, so a missed row just vanishes when search text is present and nothing reports an error. A single type with every reference updated in one pass avoids that. The same files also call an accessor with an unclear short name that returns the item's order; I'll give it a readable name, GetOrder, while I'm touching those call sites.

The renaming reaches well beyond this file. The analog and object list handlers cast SelectedItem and set Name, Mark and VisAddr. The meter code compares Tags, and the setpoint code casts one. PopulateListView and AddListItem construct entries. UpdateMetrologyMarks loops over items. I also need to check any XAML that names the type, such as DataTemplate DataType, styles or bindings, because a stale reference there would only show up at runtime. Comments that name the type should be updated too, including the ones describing the CheckBox to ListViewItem to item to bit order chain and the PoradiBitu key requirement.

Behaviour should stay the same, including the sharp edges. ApplyModemSelection still hides the panel when nothing is selected or the inner Tag is null. It still throws if a selected ComboBoxItem's Tag is something other than the item type. RefreshBitStatusList still throws KeyNotFoundException when a PoradiBitu is missing from the dictionary. I am not changing any of that in this rename.

A test should check that the filter returns true for a DisplayItem whose Name contains the search text in different case, and false when it does not match or when the object is of another type. It should build a bit list from a dictionary and verify that RefreshBitStatusList maps checked state, label text and enabled state back by PoradiBitu. It should also check that selecting a modem entry with a MODEMDATA in its inner Tag loads it. A full build is needed as well, so that no reference to the old name survives anywhere.